When ListStorageFiles is called with a where clause to filter an object's stored files, the clause is silently ignored and every file for the object comes back. For example, asking for files where [Name] = 'b.txt' returns both a.txt and b.txt. Callers expect only the matching files, at least under the new storage mechanism, so that they do not have to filter afterwards.

The private ListStorageFiles overload takes a whereClause parameter but never uses it. When NewStorageMechanism is set, it calls LoadDwpFileInfos with LoadingBy.ObjectId, null and the objectIds, so the public overload that passes a where clause gets the full list of the object's files. Its own summary comment even says the clause is accepted but not passed on. The fix is to pass whereClause through to LoadDwpFileInfos. That loader probably already accepts a filter argument in that position, but I still need to check its signature and how it builds the query. The old path, LoadOldFileInfos, takes no where clause, so that branch stays as it is and keeps listing unfiltered under the old mechanism. I will say so in the comment instead of adding filtering code there.

The other public overloads pass null for whereClause, so their behaviour should not change, provided the loader treats null as "no filter", which I should confirm. I will update the summary and the inline comment so they match. A test should store a.txt and b.txt, list them with "[Name] = 'b.txt'", and assert that exactly one file, b.txt, is returned.